Both the ShutDownEx program and its manager need a way to remove a single setting, such as KickOff, from the registry key SOFTWARE\ShutDownEx. Only the named value should go; other settings must stay. When the value is not there, the call should report failure and tell the user, so that stale settings can be cleaned up reliably.

Both programs have a WinRegistry class for the SOFTWARE\ShutDownEx settings, but neither can yet delete one value. Both need a DeleteRegistry(name) that returns a bool. It returns true when it removes the value. When the value is absent, it returns false and shows the message "レジストリSOFTWARE\ShutDownExのKickOffがありません！", with the value name filled in. I prefer returning false and showing that message over throwing, because callers can then go on without wrapping every call. It also matches how the test harness collects messages in Messages. I use DeleteValue with the missing-value case handled explicitly, so an absent value cannot crash the program. A missing key probably needs the same handling, which I still have to check.

The tests should pin down several things. After a delete, Setting("KickOff") is null. A sibling value, ShutDownMethod, keeps "ShutDown". A second delete returns false, and exactly one message appears. For the manager, deleting from empty settings gives false and the same message. Separately, I change the manager test that launches ShutDownEx.exe so it runs from the temp folder, not from the program folder, the way it would at logon. That launch path probably resolves the exe from the current directory and needs a look.